Deleting a workflow or a workflow version gives no clear, numbered error when the delete should be refused. Cases include a workflow with running instances, the only version, or the latest business-process version. Users need specific messages explaining why. A leftover business process that was not marked as removed also needs a clear, numbered message.

The error-code class ends at PdfIsStaticXfaForm = 778. Each constant carries a summary that holds its number and message template. Nothing there covers refusing a workflow delete. So a blocked delete probably surfaces as a generic failure, and callers cannot tell why. I am appending four codes after 778: 779 for a workflow with running instances, 780 for deleting the only version, 781 for deleting the latest business-process version, and 782 for a business process in a repository that belongs to something else and was not marked as removed. I will number them in sequence and document them the same way, so that existing codes keep their numbers.

Alongside this, the exception-type enum needs a Sender category after WorkflowStillRunning = 16. It marks requests that will fail again if resent. The delete logic and the message resources still need a look so that each placeholder gets the right argument: workflow name and version for 780 and 781, and three values for 782. Tests should pin the numeric values and check that each refused delete raises its code.